The cat's action and emotion cool-time fallbacks in CatModel are bare numbers. The defaults of 30 and 40 appear once in the field initialisers and again in the zero-value fallbacks after the GameSetting lookups. The same kind of magic number appears across the project: loop counts, rebirth costs, percentages and byte sizes. These should all come from one shared place, so a default can be changed once and the copies cannot drift apart. Behaviour should stay exactly as it is now.

Today CatModel starts CatActionCoolTimeMin, CatActionCoolTimeMax, CatEmotionCoolTimeMin and CatEmotionCoolTimeMax at 30, 40, 30 and 40. It then reads each one from SystemManager.Instance.GameSetting with TryGetValue using out. When the key is missing, the out parameter is probably set to 0, which would discard the initialiser. The code therefore falls back to the literals again whenever the result is 0. That means each default is written twice in this file. The comment below the lookups also depends on those values, since integer Random.Range excludes the max and gives 30 to 39. Someone changing the default in one spot but not the other would get inconsistent behaviour.

The project already uses a Defines holder for this kind of value. Elsewhere I am moving other literals into it, such as the rebirth dia and gold costs, MAX_PERCENT and the toy and mission counts. So I will add cat animation and emotion cool-time min and max constants there and reference them in both the initialisers and the zero fallbacks. Action and emotion keep separate constants even though they share numbers today, because they are tuned independently through separate setting keys. I will not touch the zero check itself or the lookup order, since this is meant to be a pure refactor.

The Defines constants must keep the exact values: 30 and 40 for both pairs. If they don't, the 30-to-39 comment becomes wrong and the timing changes. A test should pin down that with no GameSetting entries, the intervals still come out between 30 and 39. It should also check that a nonzero setting still overrides the default.